The country lookups in the shop's data layer don't work yet. GetCountries, GetCountryNameById and GetUECountryIDs all throw NotImplementedException. Anything that fills a country drop-down, shows a customer's country name, or decides whether a country is in the EU (for shipping prices, for example) fails. They should return the countries from the database, with names in the requested language and an EU flag.

All three country methods currently throw NotImplementedException, which probably breaks checkout, customer forms and EU pricing at runtime. The other DAOs in this round follow a pattern: a static select string built with the Text helper for the translated name, a Read function over NpgsqlDataReader, and Query or QueryOne that passes languageID along. Shipment, payment and customer all work this way. Customer even pulls the country name through Text("country", …, "name"). So I'll reuse that pattern here instead of hand-writing joins against the texts table. I'll add a CountrySelect string and a ReadCountry function. ReadCountry sets IsUE when the zone column equals "UE".

GetCountries orders by the translated name. GetCountryNameById filters on @p1. That looks intended, since languageID seems to take the first parameter slot; ShipmentDAO's GetShipmentPossibilities uses @p1 for its first extra argument in the same way. Still, I should confirm how Query numbers its parameters. GetUECountryIDs needs no text, so it's a plain query with ReadInt, ordered by id. Tests should cover these points: the EU flag for a "UE" and a non-"UE" zone, country names in two languages, and an unknown id. That last case probably yields null from QueryOne, but I should check that.